The game's shared logic singleton sits in a namespace with the same name as its class, so the AI code has to write `OrbitalLogic.OrbitalLogic.Get()` every time it reads the object list, the separation buffer or an orbit radius. The same pattern exists for `OrbitalGame`. This is noisy and easy to get wrong. These types should be reachable as plain `OrbitalLogic` and `OrbitalGame` from code in the `Orbital` namespace, and the AI's behaviour should not change.

Today this AI file imports the `OrbitalLogic` namespace and reaches the singleton through the doubled name `OrbitalLogic.OrbitalLogic.Get()`. It does this in `Update` to get `ObjectList`, to compare the chosen puck's X against `SeparationBuffer` (positive side for the left AI, negated for the right), and to call `GetOrbitRadius` before clamping it between `MinSafeDistance` and `MaxOrbitDistance`. The doubling comes from the class living inside a namespace that shares its name. The plan is to have the class under `Orbital` instead, which probably means editing its declaring file. Once that namespace is gone, the old `using OrbitalLogic;` no longer compiles, so every consumer has to change at once.

I'm replacing the namespace import with `using static Orbital.OrbitalLogic;` and shortening each call site to `OrbitalLogic.Get()`. Inside `namespace Orbital` the simple name resolves to the class. The static import also leaves its static members open to unqualified use later. The other files that imported `OrbitalLogic` or `OrbitalGame` get the same treatment. I should still search the project for any leftover doubled qualification or namespace import. This is a pure rename, so the comparisons, the sign flip for the right-hand AI and the 50–300 clamp stay exactly as they are. The main check is that the whole project builds. A quick AI test should also confirm that `onOppHalf` and the clamped orbit distance come out the same as before.